In BirdIntegrator's update, the local named desiredVelocity does not hold a desired velocity. It holds the steering force: the desired velocity minus the current velocity. That misleads anyone reading the spring integrator. The name should match what it is, with no change in behaviour.

The integrator works out stoppingSlowdown, which caps the speed at m_MaximumVelocity and scales it down inside m_StoppingDistance. It multiplies that by direction to get the velocity it actually wants. It then subtracts m_Velocity and passes the result to ApplyForce. So desiredVelocity really names the steering correction, not the target velocity, and the comment beside it already calls it the force we apply. I'll rename it to steering, which is the usual term for this quantity in seek/arrive behaviour. Renaming is better than splitting out a separate desired-velocity local, because the expression is short and the comment already explains it.

The same misnaming probably appears in the flow bird's SteerTowards, so I'll rename it there too to keep the terms the same across the project. The local is only used inside this method. Nothing else depends on it, the arithmetic is untouched, and the existing movement should behave exactly as before. No new test is needed beyond checking that it still compiles.